The Initialize-* cmdlets in the policy model project, Initialize-ALBHTTPPolicySet among them, do not build. Their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class, and stray using directives are left in. They should compile again and keep their current cmdlet names.

InitializeALBHTTPPolicySet declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that attribute argument does not resolve. The file also imports EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10. Nothing in the class body I am touching needs them, and they probably fail to resolve or just add noise, so I am dropping them and keeping System.*, Newtonsoft.Json and the Binding alias. I still need to confirm nothing further down the file uses a type from those namespaces.

I prefer VerbsData.Initialize over a literal "Initialize" string because it keeps the cmdlet tied to the approved-verb constants. Its value is the same word, so the exported name stays Initialize-ALBHTTPPolicySet. ConfirmImpact, OutputType and the PSCmdlet base stay as they are. The same mistake appears in the sibling Initialize-* cmdlets, some of which carry longer lists of unused VimAutomation usings, so they all get the same treatment. A test should load the module and check that Get-Command resolves Initialize-ALBHTTPPolicySet with verb Initialize and the expected output type.